The address-parsing helper in the watch table wraps two simple expressions in redundant parentheses: the regex match result and the group success check. This makes the code noisier to read and review. Clean these up so the parser reads plainly, with no change in behaviour.

ExtractProperties runs Regex.Match against RegExPattern. It pulls the location, size and numeric groups out to build an AbsoluteAddressLocationPrefix, an AbsoluteAddressSizeSpecifier and a byte offset. It then checks whether the numeric2 group succeeded to decide whether a bit index is added. Two of those lines carry parentheses that do nothing: one around the whole Regex.Match call, and one around match.Groups["numeric2"] before .Success. They are harmless, but they suggest a grouping or precedence concern that does not exist, and readers pause on them.

I am only dropping those parentheses. Member access and the method call bind the same way without them, so the values of match and hasBitOffset are identical. I leave the parsing logic, the offset computation and the enum handling alone, because this is purely a readability cleanup. Existing tests for address strings with and without a bit offset should still pass. It would still be worth keeping a case for each to pin the hasBitOffset branch.